When a line of the ADSE monthly file is opened in JADSE, the employer's pay broken down by funding source (111, 123 and 242) is not filled in. Only the overall employer pay is kept. The breakdown should come from the month's salaries, be saved with the line and read back. That way the form shows the amounts the employer contributes on, per source.

At present, ADSEService builds each worker's line from the month's salary rows. It adds pay, deduction and contribution into the 242, 123 or 111 buckets, depending on whether the row's funding source matches GetFF242, GetFF_123 or neither. The field list written to and read from the file (Valores) holds Remun_Entidade but no per-source employer pay, so the JADSE field for employer pay under 111 has nothing to show. I plan to add Remun111_Entidade, Remun123_Entidade and Remun242_Entidade to the line. In each branch I will add the row's pay to the matching one, but only when the row carries an employer contribution (contrib not zero). Pay with no contribution should not count as employer pay.

The new names must go into Valores so they are saved and read back like the other amounts. The line type and JADSE probably need matching properties and bindings, which I still have to check. For the test, I extend the existing double-click case: the test salary data should yield 2000 in txtRemuneracao111Entidade. This confirms the 111 bucket gets filled and reaches the form.